The aimed-shot minigame scripts subscribe to and unsubscribe from DragonBones animation-finished events using the raw string "complete", repeated in the enemy, boss, player and obstacle scripts. A typo in any of these literals would fail silently: the callback never fires, and no error points to the cause. Every one of these subscriptions should instead refer to the library's own definition of that event. The behaviour of each script should stay exactly as it is now.

In this enemy script, each way the target can be hit plays "Hit2" once. The script then registers OnDes or OnSetActive for the armature's completion event. OnDes and OnSetActive each unregister themselves first, then spawn dust and carry on. Add and remove both identify the event by the literal "complete". Nothing checks that literal against what DragonBones actually emits. If a hand-typed copy drifts, the remove no longer matches the add, or the listener never fires, and the compiler says nothing.

DragonBones already exposes the event name as EventObject.COMPLETE. Using it gives one source of truth, and the compiler catches a misspelling. I could add a project-level constant instead, but that only wraps the library's own name. The same literal appears in the sibling scripts: AimedShotEnemy2, Enemy3, Enemy4, Boss, Player and Obstacle. I'll convert them all together so no stray string is left. Player and Obstacle write the DragonBones namespace out in full. I'll use the fully qualified DragonBones.EventObject.COMPLETE there. The other files already refer to EventObject unqualified, so the short form should resolve in them.

Add and remove must use the same value, or the self-removal in OnDes and OnSetActive would quietly stop working and handlers would stack across hits. The value should be the same string, so behaviour should not change. A test should play "Hit2" once and check that OnDes runs exactly once. It should also check that afterwards no completion listener remains registered. The same check applies to the egg path through OnSetActive.